The sales transaction list form (销售交易列表) is hard to maintain. Its context-menu items carry unclear names such as YMd5J56mc2 and oaS5MY3QmC. A block of read-only alias properties gives a second set of unclear names to controls that already have proper ones, such as cktyView, cmbTime and dtpDate. Anyone reading the form's logic has to translate every reference back to a real control before it makes sense. The form should have a single readable name for each control and menu item, with the same menu order and texts and the same behaviour as today.

Today the designer part of the form creates eight ToolStripMenuItem fields with unclear names. It sets each one's Name to that same string, gives each a Chinese caption (明细, 打印小票, 新建销售, 修改, 删除, 帮助, 打印, 导出), and adds them to mnuControl in that order. Below the designer region sit thirteen private properties. Twelve of them only return an existing control, such as pZY5ZZnGlO for cktyView, XY550oAELG for ctrlGrid, lcg54QUqPR for cmbTime and doX5xSTAnk for dtpDate. Vf85FbNtGH is a get/set wrapper around the flagPos field. The form logic uses these aliases throughout. The period handler reads lcg54QUqPR.Text and writes doX5xSTAnk and WO659FSOnX. The checkbox handlers test SiT5cnJriB and tDI5NRFbVY, and the load handler clicks YMd5J56mc2.

The problem is not a runtime fault. The form has two names for the same things, and one of those sets means nothing. The comment above the alias block says as much: it maps "another set of control names" onto the real ones. Each alias adds a layer of indirection with no behaviour of its own. The only exception is the flagPos wrapper, and it too just passes values through.

I could keep the aliases and give them meaningful names, but then every control would still be reachable two ways. The designer fields already have good names, so the simpler fix is to delete the alias properties and point every caller at cktyView, ctrlGrid, cmbTime, dtpDate, dtpEndtime, txtMemo, cmbClientType, cmbEvent, cmbCustomer, cbxShowTakeoutToSaleIn, cbxShowZeroItem, txtCode and flagPos directly. The menu items have no other name, so I rename them to mnuDetail, mnuPrintReceipt, mnuNew, mnuModify, mnuDelete, mnuHelp, mnuPrint and mnuExportGrid, matching their captions. Each item's Name string changes along with its field. I keep the construction order, the captions and the AddRange order exactly as they are, so the menu looks the same.

Replacing Vf85FbNtGH with flagPos needs some care. The period handler saves the flag, clears it while it sets the dates, and restores it only if it was true. Direct field access reads and writes the same storage, so the meaning does not change. The checkbox handlers keep their rule: if neither box is checked, the one just cleared is checked again. Only the identifiers change. The Name strings need a look too. If anything finds menu items by name, such as a permission or layout routine that searches mnuControl.Items by key, it would stop matching once "YMd5J56mc2" becomes "mnuDetail". I need to search for those old strings.

Every other part of the form that uses the old identifiers has to change in the same pass, or the build breaks. That includes the receipt reprint handler, SaleC_Load, the checkbox handlers and the date-period logic. The menu items' Click handlers are probably wired somewhere else, and those wirings must move to the new field names. The event lines in the designer for cbxShowTakeoutToSaleIn, cbxShowZeroItem and cmbClientType already use the real control names, so they stay as they are. After the edits, a project-wide search for each old name should come back empty.

A test should first confirm that the project compiles with no remaining references to the removed names. It should then check that mnuControl still holds eight items in the same order with the same captions. Loading the form should still fill the list through the detail item. Clearing both checkboxes should re-check the one just cleared. Choosing each period in cmbTime should set the same start and end values as before, with flagPos ending up as it was on entry.